The schema classes no longer build. Each one registers its columns with calls to the shared DBField constructor in Unique.Utilities, and they still pass the optional description and dropdown arguments by the old parameter names, Description and DropdownManagerClass. The constructor now calls those parameters p_fieldDescription and p_dropdownClass. OrderTroubleMetrics and its sibling metric and association classes need to compile again against the current signature. Their column definitions must stay as they are: same tables, same required flags, same types, same description text and same dropdown enums. Those field definitions drive the descriptions and dropdowns users see.

In OrderTroubleMetrics, the function that builds m_DbFields adds one DBField for each column: GUID, OrderTroubleGUID, Type, Days, Hours, Minutes and UserGUID. Every column except GUID passes a human-readable description with the named argument Description:=. VB named arguments have to match the callee's parameter names exactly. The DBField constructor's optional parameters now appear to be named p_fieldDescription and p_dropdownClass, so every one of these call sites fails to compile.

I could go into Unique.Utilities and rename the constructor parameters back, or add an overload that keeps the old names. I'd rather not. The new parameter names appear to be what the utility library has settled on. Renaming them again, or adding a duplicate overload, would put back the naming the library moved away from, and it would make the choice of overload less clear at every call site. Changing the callers is mechanical and keeps each call's meaning unchanged: only the argument label changes, and the values stay identical.

The same fix applies to WorkCenterMetrics, OrderTroubleWorkCenterAssoc and WorkCenterActivity. Four call sites need extra care. The CurrentStatus, StartStatus and EndStatus fields also pass DropdownManagerClass:=, and that label becomes p_dropdownClass:=. In OrderTroubleWorkCenterAssoc, the AssignedUserGUID call mixes positional and named arguments. It skips two optional slots and passes Schema.User.GUIDRelationship(Nothing) by position. That positional part must stay exactly where it is, so the relationship still lands in the same parameter. Other schema classes in the project probably use the old names too, so I need to search the whole solution for "Description:=" and "DropdownManagerClass:=" rather than trust that these four files are all of them.

A successful build is the main check. Beyond that, a test should build each DBFieldCollection and assert several things. Every field's description text should equal the original string. The status fields should still carry a dropdown class bound to WorkOrderMain.CurrentStatus. AssignedUserGUID should keep its User relationship. The required flags and types should be unchanged, for example Days, Hours and Minutes staying required Int64.